The range processor still names its Excel helpers (the dynamic-value type checker, the redraw/event pause scope and the UI-event disable scope) through the old `spotlight_extensions` namespace. Those helpers are being moved out of that namespace as part of a wider cleanup, so these fully qualified references will no longer resolve and the file will not build. The processor should refer to the helpers where they now live, keep reading cell formatting and pausing Excel redraws exactly as it does today, and be free of the old namespace prefix.

Today the per-cell formatting capture in this file reads each property through `spotlight_extensions.NeonExtensions.GetDynamicValueCheckType<TIn, TOut>`, passing a COM dynamic value and a fallback constant. That covers bold, italic, underline, indent level, font colour, interior colour, number format, column width, font size, row height and horizontal alignment. Later, inside a dispatcher callback, the code wraps its row loop in two disposable scopes, `spotlight_extensions.PauseExcelWindowRedrawsAndEvents` and `spotlight_extensions.DisableUIEvents`. Every one of these references spells out the `spotlight_extensions` prefix in full.

The need comes from the helpers leaving that namespace. Other files are changing alongside this one, probably relocating `NeonExtensions` and the two scope classes. Once that happens, every qualified reference here becomes a compile error. Nothing about the behaviour of the calls is meant to change. Only how the type names are resolved has to follow the move.

I could re-qualify each call with the new namespace. I prefer to drop the prefix and rely on name resolution instead. That means either a using directive at the top of the file, or the helpers now sitting in a namespace that `ZenroRa.RangeProcessor` already sees. I still need to check which of the two applies once the other files are in place. Bare names make the call sites shorter and mean a future move touches one directive rather than a dozen lines. The generic arguments, the fallback constants such as `FORMATCELL_UNDERLINE_NONE`, `FORMATCELL_FONTCOLOR_NONE` and `FORMATCELL_NUMBERFORMAT_GENERAL`, and the `<double, int>` conversions for colours stay as they are. Only the qualifier goes.

The risk with unqualified names is ambiguity or silent rebinding. If another imported namespace also has a `NeonExtensions`, `DisableUIEvents` or `PauseExcelWindowRedrawsAndEvents`, the compiler will either reject the name or pick a type I did not intend. I should search the project for duplicate type names before settling on this. The colour conversion matters here too: the comment says colours are read as doubles and stored as whole numbers, and that a cell equal to the default colour is not recorded. Whatever `GetDynamicValueCheckType` resolves to must keep that double-to-int behaviour. The same goes for the disposable scopes, which must still restore Excel redraws and events on dispose, including when the row loop throws.

Beyond this file, I need to confirm that the relocated helpers keep the same names, the same generic signature and public accessibility. I also need to look for any other references to `spotlight_extensions` in the project that would break in the same way, so the cleanup is complete and not partial.

A test should capture a small range with known formatting: bold and italic text, an underline, an indent, a non-default font colour and fill, a custom number format, and explicit column width, row height and alignment. It should assert that the captured values match what the code produced before, including that default-coloured cells are skipped. A second check should run the dispatcher path and confirm that screen updating and events are switched back on afterwards. A build check that nothing still refers to the old namespace would also catch stragglers.